In the barcode box, pressing Enter on a second receipt number checks the first receipt again. Whatever id an earlier lookup left in txtId is reused and the new number is ignored. With chkAmadeh on, the wrong receipt can then be marked ready. Each Enter should look up the number actually typed.

On Return, txtNumBarCode_KeyDown first tests txtId.Text. If it is non-empty, the handler checks the row by that id. If it is empty, the handler looks up the typed receipt number, fills in the id and calls itself again with the same sender and e. That second call finds txtId filled and takes the id branch. The trouble is that nothing clears txtId afterwards, so every later Enter goes straight to the old id. The state in txtId cannot tell the handler's own re-entry apart from a fresh key press.

Clearing txtId before each lookup would also work. It depends on every path resetting it, though, and other code probably reads txtId. So I key the branch on the caller instead. The re-entry passes null as sender, and only a null sender takes the id branch. A real key press always has the textbox as sender, so it always reads the typed number.

I still need to check that nothing in the id branch uses sender. A test should look up one receipt, then type a different number and press Enter. It should assert that the second receipt is the one checked and, with chkAmadeh on, the one marked ready.